The SDE and Oracle provider tabs each carry an identical copy of the Test button's logic. That logic establishes the connection from the tab's values, then either shows the failure reason or fills the data store list. Keeping two copies in step is error-prone. Each tab should behave exactly as it does now, with one shared implementation of that behavior.

Today SdeProviderTab and OracleProviderTab each have a TestButtonClick marked unsafe. It calls Deactivated() to push the tab's values into the connection. It then calls FDOConfigureDataSourceDialogImp.Instance.TestConnection(). If that returns a message, it shows the message in an error MessageBox captioned with m_pProviderName. Otherwise it clears m_pSourceCombo and refills it with FdoNative.EnumeratePropertyValues(PropertyDictionary, "DataStore"). The only differences between the copies are the tab, the caption and the combo box.

I'll add an overload of TestConnection to the dialog implementation that takes the IProviderPanel, the caption and the ComboBox. It uses m_pPropertyDic directly, so it no longer goes through the PropertyDictionary accessor. The dialog owner is found with dataStores.FindForm(), which should resolve to the same form as the tab's FindForm(), since the combo box sits on the tab. Once the tabs only delegate, their unsafe modifier can go. The overload has to keep the early return on failure, so the list is left unchanged when the connection fails. Any other provider tab with the same body probably should switch to the overload too, and that still needs a look. A test should pin down two things: the error path leaves the combo box untouched, and the success path replaces its items with the enumerated DataStore values.